The ASN.1 node interface and its element-tag type still carry opaque names (c_A1B, c_B1B, c_C1B). Every collection class that takes part in parsing is therefore hard to read and review. Give these meaningful names across the codebase, and leave parsing and encoding behaviour unchanged.

c_VDD is the revocation entry list. It implements the parser node interface c_A1B and passes c_B1B.c_Y8B to its base constructor as its tag. The child factory c_C1B ignores the tag and index, creates a fresh c_UDD for every child, appends it through c_OE without the public null check, and returns it. The interface and tag type are shared with many other classes, including several collections, the recipient list and CertificateRevocationList. So renaming them to IAsn1Node, Asn1ElementTag and GetChild has to happen in every implementer at once, or the explicit interface implementations stop compiling. The same goes for the writer, decoder and EndElement/WriteTo members elsewhere.

For this class the job is only renaming: same base tag member, same c_UDD creation, same append. I keep the tag constant name c_Y8B as it is, since its meaning is unclear and renaming it belongs in a separate step. Tests should confirm that decoding a revocation list still fills this collection with one c_UDD per child.